In the script editor, a MODE_NORM or MODE_STBY line for SW1 to SW4 changes only one half of the switcher's normal/standby mode pair on the board. The switcher panel should then show the full resulting pair, but it goes wrong instead. The panel mirror ends up out of step with the chip until it is read back. Separately, a script that reads the target's VOUT asks for VPGM but files the reply as the USB voltage. Panels and logs should match what the board holds and what was requested.

The MODE_NORM and MODE_STBY cases are the same for each of the four switchers, at registers 49, 56, 63 and 77. Each builds a full pair string and writes it to the board. For MODE_NORM, shit_A is the new normal mode joined with Substring(3, 4) of the current register's Byte2Mode, which is the "|SSS" tail. For MODE_STBY, shit_B is the current "NNN|" head joined with the new standby mode. The register write is correct: Send_VR500 gets Mode2Byte of the combined string. The mirror into the panel through MyMarshalToPF0100 is wrong, though. It gets Mode2Byte(sections[2].TrimEnd()), which is only the half the user typed, such as "PWM".

Mode2Byte converts "NNN|SSS" pair strings. A lone three-letter mode is not one of those pairs, so the byte the panel receives probably does not match the register. Either way it cannot carry the half the user kept. So the panel's Mode_Normal and Mode_Standby drift from the chip after every script mode line.

The fix is to mirror the exact byte that went to the board: Mode2Byte(shit_A) or Mode2Byte(shit_B). I could re-read the register with Get_VR500 after writing and mirror that instead. That costs another USB round trip per line, though, and the combined string is already in hand and is by construction what was sent. I am leaving UpdateScriptLog as it is. It should still report only the half the user set, because the log describes the script line, not the register.

One edge case needs a look. Byte2Mode returns an empty string for a code that is not one of Mode2Byte's pairs, and then the Substring calls on it would fail. That path is unchanged here. I am only making the mirror follow the write that already happens.

The other fault is in the LOG command for the target's VOUT. Send_Target(16, 3, 0, 0, 0, 0) requests VPGM1. However, DataDestination is set to 1, which the inline comment maps to VUSB, while 3 is VPGM. The reply handler probably routes the returned value by DataDestination, so the VPGM reading lands in the VUSB slot and is logged or displayed as the USB voltage. Setting it to 3 makes the destination match the request. I should check that the receive path really handles destination 3 for this reply and logs it the way the other LOG cases do.

For tests, the key one runs each switcher through both script lines. It sets the board to a known pair, runs one MODE_NORM line and checks that the register changed only the normal half. It then checks that the panel's Mode_Normal|Mode_Standby shows the full new pair. It repeats this for MODE_STBY, so the kept half is visible in both the register and the panel. Running all four switchers catches a missed copy, since the cases are duplicated. A second test should run a LOG of the target VOUT against a board that answers VPGM1. It should assert that the logged value is the VPGM reading and that the USB voltage is left alone.